The base meta connection class no longer builds against the current TangoMeta protocol library. The auth status, close status code and auth system values it checks were renamed, and it still depends on an outside namespace for its connection-state type. Because of this, login detection, registration detection, close-code handling, Steam ticket retry and account-creation error dialogs are all broken. The class should compile again and keep its behaviour the same under the new names. Existing callers that call Connect without arguments should keep working.

Right now FMetaConnection checks the session against the old status names. IsLoggedIn and IsRegistered both require eTangoAuthStatus.Authenticated. IsRegistered also counts a session as registered when the auth flags include TangoServer or HackMeta. The close handler switches on TangoCloseStatusCode.BadBuild and LoginFailed. The session handler retries Steam auth on SteamTicketFailure. The account-creation result path maps PasswordTooLong, PasswordTooShort, PasswordNotComplex, EmailNotValid and AccountAlreadyExists to specific localized dialogs, and any other status that is not Authenticated gets a generic failure dialog. The updated library names these differently, so every one of those comparisons fails to compile.

The fix is a direct rename, with the meaning kept exactly. Authenticated becomes Success. Each failure code takes the Failed_ prefix, and SteamTicketFailure becomes Failed_InvalidSteamToken. BadBuild becomes BuildMismatch and LoginFailed becomes AuthenticationFailure. The registered check uses AuthSystem.Serenity where it used TangoServer. That matches the auth manager, which already routes Serenity sign-ins through AuthSystem.Serenity. I am not restructuring any of these branches. The order of the account-creation checks stays as it is, so the specific dialogs still win over the generic one. The close-code outcomes also stay the same: build mismatch still parses the server version, keeps the old value when the detail is missing or not an integer, and AuthenticationFailure still ends in SessionFailed with no reconnect.

The file also pulls its connection-state enum from the FCore import. The file will declare its own public MetaConnectionState next to the class, so I am dropping that using. The values are Disconnected, Routing, TryingToConnect, Connecting, HaveSocket, Connected, ConnectionFailed, SessionFailed, SessionInvalidated and BuildMismatch. The close handler and Connect's switch refer to several of these, so the set has to cover every state they name. The auth manager is getting the same treatment for AuthState and LogoutOutcome, which keeps the approach consistent. I still need to confirm that nothing else in the project declares MetaConnectionState, because a duplicate would be ambiguous.

I am giving Connect a default of false for invalidateExistingConnection. Some callers probably invoke it with no argument, and a default keeps them compiling without touching each call site. The behaviour is unchanged: in-progress or connected states are left alone, and every other state, including the failed ones, starts a new attempt.

Other files move in the same direction. The auth manager now uses DeviceID, DeviceOnlyID and HackMeta, the embedded connection advertises HackMeta support, the game-code command uses the new redemption Success, and the blade page uses the new player feature flag. I still need to check whether any remaining references to the old auth system names reach this class's IsRegistered through session auth flags. The session handler's Steam retry depends on FApp.AuthManager.State and ActiveAuth.AuthSystemIsAny(AuthSystem.Steam), which I need to confirm still resolve.

Tests should pin down the mapping. IsLoggedIn should be true only for Success. IsRegistered should be true for Success together with the Serenity or HackMeta flag, and false for device-only sessions. A BuildMismatch close with a numeric detail should update ServerVersion, and one with a missing or non-numeric detail should keep the previous value. AuthenticationFailure should land in SessionFailed without reconnecting. Failed_InvalidSteamToken under Steam should trigger another auth attempt. Each Failed_ creation status should open its own dialog, and any other non-Success status should fall through to the generic body.